On platforms without a native folder dialog, the folder picker simply returns whatever path it was given. When that folder doesn't exist yet, such as on a fresh install with no backups folder, "Copy Database" fails or writes somewhere unexpected. It should fall back to My Documents just as Windows does, and use a full, environment-expanded path when the folder does exist.

Today the non-Windows branch of the picker returns `initialPath` unchanged. The Windows dialog already cleans up its start folder through `ResolveStartPath`, which sits inside the `#if WINDOWS` helper. That helper trims the path and expands environment variables. If the directory doesn't exist, it returns `MyDocuments`; otherwise it returns `Path.GetFullPath` of the path. So on Windows a missing backups folder opens the dialog at Documents, but elsewhere the missing path is handed back as if the user had picked it. The cause is that the normalization sits behind the platform guard. I'll move `ResolveStartPath` out of the Windows-only helper into the service class, where both branches can call it. I'll have the fallback return it instead of duplicating the logic, so the two platforms can't drift apart.

Edge cases are a null or blank path, which fails `Directory.Exists` and falls to Documents, and variables like %VAR% that need expanding. The settings test should pin down both cases. On a fresh install with no backups folder, the copy should land in Documents, with HOME pointed at a folder under the session's data directory so `MyDocuments` resolves there. After a backup has created the folder, the copy should land in the backups folder.